The time helpers have misspelled public names. The property that returns the Unix epoch in local time is called "UnitLocalTimeEpoch", and the local-to-Unix-timestamp converter is spelled "LoacalDateTimeToUnixTimeStamp". These typos make the members hard to find and confusing to read. Callers reach them from player data defaults, debug tools, the gift dialog and tests. I want them renamed to UnixLocalTimeEpoch and LocalDateTimeToUnixTimeStamp, with every caller updated and no change in behaviour.

DateTimeUtil exposes UnitLocalTimeEpoch, which returns DateTime.UnixEpoch.ToLocalTime(). It also exposes LoacalDateTimeToUnixTimeStamp, which subtracts the Unix epoch from the UTC form of a local time and returns whole seconds. Both names are plain spelling slips. The summary comment on the property already calls it the Unix epoch. I am renaming both in place rather than adding correctly spelled aliases beside the old names. Two names for one thing would keep the typo alive and let new code pick either one. The bodies stay exactly as they are, so nothing computed changes.

Because the old names go away, every reference has to move in the same step or the build breaks. In PlayerData, all the last-fetch and last-sent field initialisers (LastGetGiftTime through LastSentFriendHelpTime) switch to UnixLocalTimeEpoch. The debug dialog's reset handlers and the default PlayerSendData built in Player.GetSendData change the same way. The gift dialog changes both in its fetch-time resets and in its timestamp and sort code. The gift and debug-server tests need the new property name too. After that I'll search the project for any remaining old spellings, for example in other dialogs or serialization code. No test has to check the values themselves. The existing tests that compare fields against the epoch, now written with the new name, should compile and pass unchanged, and that shows the rename is complete and behaviour is intact.